Opening the "notice_pub" or "notice_new" entry redirects to index_kmnote.aspx with only mod_name in the URL. The target page therefore loses which application and module it belongs to. The redirect should also pass the current app_no and mod_no, so the notice list opens in the right context.

Right now the switch on the module name sends both notice cases to index_kmnote.aspx with nothing but mod_name. Whatever app_no and mod_no this page already holds are dropped. The list page probably relies on them, for example for module lookups and for the links its buttons build. The tests being written open the list as index_kmnote.aspx with app_no and mod_no alongside mod_name. That is the URL shape I want this redirect to produce.

I'll append app_no and mod_no to both redirect strings and pass each through HttpUtility.UrlEncode, so an empty or odd value can't break the query string. I'll keep mod_name first and unchanged. The other cases in this switch still need a look to see whether they drop these parameters too. A test should check that following the notice entry reaches a page that still carries both values.